Column widths that users set on a grid are not kept between runs, even when the grid is told to remember its layout. On a form that has more than one grid or list, widths only partly come back: when one control saves, it can overwrite the widths another control on the same form saved a moment earlier. What I want is that every grid and list set to remember its layout brings back each widened column the next time the form opens. Users expect a tuned layout to stay put, and losing it on forms with several lists is confusing.

VistaGrid has the machinery for remembering widths, fnInitListViewColumnSize and fnSaveListViewColumnSize, keyed by the parent form's name and the grid's name. But nothing in the grid calls either one when blnListSizeSaveTF is set, so widths are never restored or saved. The restore loop also walks Me.Columns as ColumnHeader, which is a ListView type. A DataGridView's columns are DataGridViewColumn, so that loop would fail as soon as it ran. Nothing visibly sizes ColumnWidth to the number of matching rows before the loop writes into it. I will ReDim it to ListViewRows.Length, which in VB gives one spare slot and is harmless.

I will hook both ends. The override that already starts Timer1 for header combining will also call fnInitListViewColumnSize when blnListSizeSaveTF is set. A new OnColumnWidthChanged override will call the base and then save. The second problem is in the save itself. It updates this grid's rows in dsFormSize, which was filled once at init, and then writes the whole file back. With two controls on one form, each holds its own stale copy, so the last one to save wipes the widths the other just wrote. VistaList has the same flaw. So before each save I clear the ListViewSize table and read the file again, then replace only this control's rows. I could cache one shared dataset across controls instead, but re-reading the file is simpler and keeps each control independent.

Edge case: OnColumnWidthChanged can fire while columns are still being built, before init has read the file. At that point the ListViewSize table probably does not exist yet, so Clear fails inside the Try. That should simply mean nothing is saved, and I need to check that the catch stays quiet. The save still exits if the file does not exist. The test should open a form with two grids, and another with two lists, widen a column in each one in turn, close, reopen, and assert that both widths come back.